Updating a delivery address can fail with "The delivery address code is already in use." even when the code belongs to the address being saved. This happens when the model's id is missing or differs from the id in the request. The duplicate check should leave out the address being updated, using the id it is saved under.

In Update(long id, model), the duplicate-code check IsDeliveryAddressCodeInUse(model) relies on model.IdDelAddress to know which row to exclude. The save, though, uses the id argument. The doc comment admits this and puts it on the caller to keep the two in sync. When a client sends a body without the id, or with a stale one, the check does not leave out the row being edited. Unchanged codes are then reported as in use, or another row is left out instead. I want the id argument to be the single source of truth. So I set model.IdDelAddress = (int)id before the check and rewrite the comment to match.

I am choosing to overwrite the id rather than reject mismatches. Rejecting would be stricter, but it would add a new error path. The cast to int probably mirrors the property type; ids above int range would overflow. Tests should cover two cases. An update that keeps its own code passes even when model.IdDelAddress is 0 or wrong. A code that truly belongs to another address is still flagged.